The test project writes app_config.json by hand in more than one place. SettingsTests has a private helper that writes the capture region, the top-most flag and the shortcut key. Another test class builds its own JObject, and that one writes only the capture region. The two copies can drift apart from each other and from the way the program really saves its settings, and each new test class would need a third copy. I want one shared way for any test to write the saved settings before a MainForm starts, so that every test starts from the same file shape.

Today SettingsTests has a private static SaveRegion(Rectangle region, bool topMost = false, string shortcut = "F1"). It writes TestEnvironment.ConfigPath as a JObject holding CaptureRegion (X, Y, Width, Height), IsTopMost and ShortcutKey. The other test class's StartWithRegion writes its own JObject with only CaptureRegion set to QuestionBounds, so its file lacks IsTopMost and ShortcutKey. The main form probably falls back to defaults for missing keys, but that still needs a look. Either way, the two tests start the form from different file shapes for no good reason, and that class pulls in System.IO and Newtonsoft.Json.Linq just for this.

I could make SaveRegion internal and call SettingsTests.SaveRegion from the other class, but that ties one test class to another. TestEnvironment already owns ConfigPath and the shared setup helpers like the bank import and PumpUntil, so it is the natural home. I'll move the helper there as a public static SaveSettings and keep the same parameters and defaults, so the four calls in SettingsTests change only the name they call. StartWithRegion becomes TestEnvironment.SaveSettings(QuestionBounds). As a result its file now also carries IsTopMost false and ShortcutKey "F1". Those defaults should match what the program assumes anyway. I'll still check that the capture tests do not rely on a missing shortcut, since F1 could now be registered during those tests.

TestEnvironment needs System.Drawing and Newtonsoft.Json.Linq imports. The other class can drop its System.IO and JObject imports. SettingsTests still reads the file back through SavedRegion, so its JObject and File usings stay. No new test is needed. The existing ones already pin the behaviour down: the region survives Escape, the overlay matches the region, the shortcut is saved, and the region, top-most flag and shortcut come back at the next two starts.